The test host's scene builders each carry their own copy of the blank placeholder sprite expression and their own way of making a labelled object that `show` can list. The helper for that object is called "SavableObject", though it only makes an object with a text showing its name. That duplication and the misleading name make the builders harder to read and keep in step. One shared placeholder sprite and one accurately named helper are wanted.

In this file, `Icon` builds a sprite from a fresh 64×64 `Texture2D` named after the achievement. Another builder's `Sprite` helper uses the identical expression. `LabelledButton` repeats the body of the shared helper by hand: a new GameObject, parented if a parent exists, given a TextMeshProUGUI whose text is its name. `AchievementTrigger` calls that helper as `SavableObject`, but the helper makes nothing savable. Its own summary says it is an object whose text shows its name so `show` lists it. Callers that want a save use `AddSavable` separately.

I'll put the sprite into `Ui` as `BlankSprite`, with the same size, rect and pivot, and point both `Icon` and the other builder's `Sprite` at it. I'll rename the helper to `ShownObject`, which needs every caller across the level, scene and hints builders updated. `LabelledButton` becomes `ShownObject` plus a `Button`, keeping the null-parent handling. The text is still set to the name, so `show` output should stay the same. A test should check that the achievement triggers, buttons and scene objects are still listed by name, and that the icons still carry the achievement title as their texture name.